When a player logs in to Facebook from the popup shown for the weekly challenge, the game opens the leaderboards instead of the weekly challenge. After login, the popup should lead to the screen it was shown for, so the weekly challenge login ends on the weekly challenge.

Right now showFacebookLoginScreen starts a Facebook login with the "user_friends" read permission when FacebookSDKManager reports no valid session. It then always calls ShowLeaderboards, whichever screen triggered the popup. The class already tracks that context in isFromWeeklyChallenge, which is probably set when the weekly challenge button opens the Facebook popup. So the fix is to branch on that flag after the login step: call ShowWeeklyChallengeScreen and return when it is set, and otherwise keep the leaderboards path. I'm not adding a separate login method for the weekly challenge, because the login part is the same for both screens and only the destination differs.

I still need to check where isFromWeeklyChallenge is reset, so that a later leaderboards login doesn't land on the weekly challenge. The offline case also needs a look, since the login can fail and the weekly challenge screen still opens. A test should tap WeeklyChallengeButton, then FbGiftLoginButton, and expect the "Facebook: logged in" output and WeeklyChallengePanel on screen. It should also check that the Facebook gift isn't paid a second time.